The opportunity stage enum has more than one name for the same stage: CerradaGanada is the same value as Ganada, CerradaPerdida as Perdida, and Prospecto as Prospeccion. Other enums have the same kind of alias, such as the tool return condition. Because of this, screens have to de-duplicate enum lists, and a stage written out by name can come out under either name. I want each stage to have exactly one name across the server and screens. The opportunity controller's create, update and stage-change rules must keep behaving as they do today.

Right now the opportunity controller checks stages using the alias names. On create, any undefined stage, and either closed stage, is reset to Prospecto. Update refuses to edit an opportunity that is CerradaGanada or CerradaPerdida. The stage endpoint requires MotivoPerdida for CerradaPerdida. Winning stamps the close, sets Probabilidad to 100 and clears MotivoPerdida. Losing sets FechaCierreReal and, per its comment, fixes probability at 0. All of this works because each alias has the same underlying value as its canonical member. So comparisons and Enum.IsDefined give the same answer for either name.

The trouble is the duplicate names themselves. Enum.GetValues returns repeated values, which is why the work-item and monthly-expense screens call Distinct(). Turning a value into a name can pick either spelling, which matters anywhere an enum is sent by its name. I could keep the aliases and hide them in more places, but that just spreads the workaround further. The cleaner fix is to delete the alias members, so each value has one name, and move every use over to the canonical names: Ganada, Perdida and Prospeccion. Because the aliases equal the canonical values, the stored numbers stay the same and no data migration is needed.

Once the aliases are gone, every reference to them stops compiling. So the other controllers and screens need the same rename; this covers the lead discard state, the tool states and return conditions, task priority and service frequency. The Distinct() calls are no longer needed and can go. I still need to check whether any client sends these enums as strings using the old spellings. Any such client would now be rejected, because those names no longer parse.

Tests should pin down the controller's behaviour under the new names. Creating with Ganada or Perdida, or with an undefined value, should store Prospeccion. Updating a Ganada or Perdida opportunity should return the "No se puede editar una oportunidad ganada o perdida" error. Moving to Perdida without a reason should be rejected before any field changes. Moving to Ganada should set probability to 100, set the close date and clear any loss reason. Moving to Perdida should set the close date, set probability to 0 and store the reason.